Saving the dock layout returns a stream that has already been closed, because disposing the compression wrapper also closes the stream underneath. Callers cannot read or persist the saved layout. The returned stream should stay open, complete and ready to read from the start.

Right now the method wraps s in a GZipStream built with only CompressionMode.Compress. Disposing it at the end of the using block writes the gzip trailer, but it also closes s. So the stream handed back is unusable, and a MemoryStream's Position cannot be touched after that either. The fix is to keep the dispose, since the trailer has to be flushed before returning, and ask GZipStream to leave the inner stream open with its leaveOpen argument. Once s survives, its position sits at the end of what was written, so I also rewind it to 0. That way the caller can read it straight away. The SaveDockLayout helper elsewhere has the same pattern and needs the same two changes.

The comment noting that an exception leaves layout suspended still holds, and I am not changing that here. A test should save a layout and check two things: the returned stream is not closed and Position is 0. It should also check that reading through a decompressing GZipStream gives back a first byte of 0 and all of the data, which shows the trailer was flushed.